When the user clicks quickly between suppliers in the product order screen, an earlier, slower detail query can finish last. It then fills the product detail grid and title with the wrong supplier's items or with a stale error. The detail pane should always show the most recently selected supplier.

LoadDetailAsync clears DetailRows, awaits the detail query for the chosen ProductOrderMasterRow, and then fills the rows and sets DetailTitle from the result. On an exception it writes a failure message into DetailTitle. Nothing ties a result to the selection that started it. If two loads overlap, whichever query returns last wins. An outdated result can be appended into a grid that the newer call already cleared, and an outdated failure can overwrite a good title.

I'll keep an instance counter, _detailLoadVersion, and have each call take its own number on entry. After the await, and again in the catch, the call compares its number with the current one and quietly returns if a newer load has started. A counter suits this better than threading a CancellationToken through, because the query helper probably takes no token. All of this runs on the UI thread, so a plain increment is enough.

A test should start two loads, make the first one finish last, and then check that the rows and the title reflect only the second. A stale failure must not overwrite the title either.